Computing the next delivery time throws in two situations. A weekly schedule fails when its day-of-week flag string is null or shorter than seven characters. A monthly schedule fails when the target day does not exist in the current month, for example day 31 in April, or day 31 with the +1 shift applied. These schedules should produce a sensible next delivery time instead of an exception, so that one badly shaped or month-end record does not break scheduling.

In the weekly branch, the loop builds a Monday-first index as (thisDOW + idx + 7) % 7 and reads cDayOfWeek[nextIndex] directly. A null string throws. A short string throws as soon as the index passes its length. The length check further down runs too late to protect this loop. I'm adding null and bounds guards inside the condition itself. A null cDayOfWeek then flags no day, and a short one simply skips the indexes past its end. That fits what the flags mean: an absent character means the day isn't selected. Rejecting the record outright would be stricter, but it would still be a failure path. What the scan finds when nothing is flagged depends on the code after the loop, and I should look at that.

In the monthly branch, delta is (nIntervalTarget ?? 0) plus the -1/0/+1 change. new DateTime(..., delta, ...) throws whenever delta exceeds the days in newDeilverTime's month. I'm capping delta at DateTime.DaysInMonth for that year and month right after computing it, so month-end targets land on the last day. The cap runs before the maxDays comparison, so that comparison sees the clamped day. A negative delta still throws, and I'm correcting the comment to say only that. Tests should cover a null and a short cDayOfWeek, target 31 in April, target 31 with +1, and February in both leap and non-leap years.